The timeline view control does not compile, so it cannot be built or tested at all. I need it to build cleanly without changing any behaviour. Then its appointment layout, scrolling and column headers can be checked by automated tests.

Three spots in this file fail to resolve. The explicit ITimelineControl implementations of ColumnHeaderTextPadding and HeaderImagePadding reach the class's own members through this. Those members are probably static, and C# rejects instance-qualified access to a static member. Dropping the qualifier binds to the class member, not back to the explicit interface property, so there is no recursion. The Appearance setter names TimelineViewPropertyIds through a fully qualified path under TimelineView.UIActionNotification, which probably isn't where the enum lives. Using the bare name lets the file's usings find it. I'd rather do that than guess at another long path.

Other files need matching fixes. They get a PropChangeEventHandler alias, enum names moved to DateTimeIntervalDateNavigationButtonVisibility and TimeScaleResolution, and an unused import taken out. Tests should pin down runtime behaviour. Appointments inside the visible range should get laid-out elements in time order, and appointments outside it should get none. Scrolling forward and back one interval should move VisibleDateTimeRange by exactly the primary interval.